In the assembly download code, the local variable that holds the web server base URL is called `urlReadPAT`, which suggests reading patient data. That misleads anyone reading it. It should get a name that says it is the web service address. Nothing the code does should change.

Right now the code takes `HisDataManage.DataManage.strWebServerIp`. If its upper-cased form contains "HTTP", the code uses it as is. If not, it puts a "http:" prefix with backslashes in front. It then joins the result with "qhdinf" and `strAssemblyTemp` to get `strFileUrl`, which goes to `GetFile`. After the download, the file is hashed with SHA256 and compared with the registered value. Nothing in this path reads patient data, so `urlReadPAT` is a leftover or copied name. I'm renaming it to `urlWebService`, since it holds the web server address that downloads are built from. This fits the same cleanup elsewhere, where designer-default handler names like `pictureBox1_Click` become names tied to their controls.

The variable is local to the try block, so the rename only touches its declaration and its one use in `String.Format`. The conditional expression and the format string stay exactly as they are. That includes the odd backslash separators in the URL, which I'm deliberately not touching in this rename. No test needs to change. The only thing to check is that the resulting `strFileUrl` is identical to before.